The dialogue character commands have no test coverage today. These are renaming a character, turning one to look at another, and setting its facing direction. A regression in any of them could ship unnoticed. I want one test that runs a short script through these commands and checks the visible results. Renaming to NONE should blank the display name and hide the name box. Looking at a character should flip the sprite toward them, and with the extra true argument it should turn away. An explicit direction should stick. Looking at an unknown character should log a clear error rather than fail silently.

The dialogue tests already have helpers: Game() builds a scene, Run() executes a script, and EngineHost.Step() and EngineHost.errors are available. Nothing pins down the character commands SetCharacterName, LookAtCharacter and SetCharacterDirection. A DialogueCharacter needs real pieces to work: a DirectionComponent and an AnimationSystem with sprite renderers and an animator. So the test spawns two characters through a local helper and fills those private fields with Set. It places Old Man at x=5 and Lumi at x=2, which puts Lumi to his left. Names use the double-underscore convention for spaces, Old__Man.

The flip state changes mid-script, so checking only at the end would miss the first LookAtCharacter. Instead I hook game.dialogueUI.onCommand and record flipX each time a command fires. Mark commands sit after the first two looks. The expected sequence is true and then false, which assumes only those two commands reach the listener. That is probably true if the handled character commands don't raise onCommand, but it is worth confirming when the test runs. The second look passes true, and I expect it to reverse the facing.

The test should also check the edge cases. NONE should produce an empty displayName, and the name box (nameText's parent) should be inactive after the line speaks. SetCharacterDirection Left should leave direction at Vector2.left. Looking at "Nobody" comes last so it can't disturb the earlier state. Its error message should match exactly "Character to look at is not registered: Nobody", and it should be the only logged error. No production code needs to change for this.